The dialog's "Import From Twitter" button still carries the designer default name button1, and its click handler is button1_Click. That name tells a reader of the form code, the handler or the UI tests nothing about what the control does. In the handler, the local holding the timeline address is called data, which reads as though it held downloaded content. I would like the button, its handler and that local to have descriptive names. The dialog's behaviour, its layout and what the tests exercise should not change. Only the names should.

Today the designer file creates a Button named button1. It places it at (12, 106) with size 198×29 and TabIndex 4, with the text "Import From Twitter". It wires Click to button1_Click and adds the button to Controls. In the code-behind, button1_Click stores the twitter name in properties and builds a timeline address from textBoxTwitterName.Text into a variable called data. It then downloads it with WebClient. textBoxTwitterName_TextChanged enables button1 only when the name is non-empty. The only problem is naming. Every other control on the form already follows the buttonSave / buttonCancel / textBoxX pattern, and button1 and data break it.

I'm renaming the control to buttonImport, which matches the existing prefixes, and renaming the handler to buttonImport_Click. I'm changing the control's Name property string as well as the field. The UI test looks the button up by that string ("button1" in BlogTitleTests), so the Name and the test's string must stay identical. Otherwise Find would miss it. I'm also renaming data to url, since it holds the formatted address string. Location, size, tab order, text, the control add order and the handler body all stay as they are, so nothing visible changes.

Besides the designer file, I need to change the handler name in the code-behind, the Enabled toggle in textBoxTwitterName_TextChanged, and the test's Find<Button>(dialog, "button1") call. Since the test locates the button by its string name, the existing Twitter-import test in BlogTitleTests is the check that the rename is complete. It should find "buttonImport" and click it just as before. Any remaining code reference to button1 elsewhere would fail to compile, so a clean build confirms no field or handler reference was missed. A .resx entry keyed on the old name could still slip through, and that probably needs a look.